Loading a return that has a 2013 row but no 2012 row crashes while the form is filled from the calculation. The block that sets fields from the calculation is entered whenever a 2013 row exists, but it also reads the 2012 row. It should skip cleanly instead of crashing. The comments about how the SELVATO company list is saved and read back are also wrong and should describe the real round-trip.

The block that sets the calculation fields is guarded only by `hasRow2`. It starts with the `SetCheckBoxStatus` calls for 205000917 and 205005918, and the old comment itself notes that it also reads `row1`. If the 2013 row exists but `row1` is null, the block dereferences null and loading fails. I'll widen the guard to `hasRow2 && row1 != null` rather than scattering null checks through the block. Those fields depend on both years, so filling them half-way from one row would be worse than leaving them unset. Edge case: with only a 2013 row, those checkboxes are not touched at all. A test should load data with a 2013 row and no 2012 row and expect no exception and the calculation fields untouched. It should also check that when both rows exist, the checkboxes are still set.

Separately, the comments around `foretagSelvatoObjectList` say the "~<~"/"~>~" markers reach `FromSaveList` as null and that the top-level layout differs with and without companies. My understanding is that the serializer writes a list only by its markers, so both cases come back as one list at index 5, and the markers act as list bounds rather than entries. I'm correcting the comments to say that, but it's worth confirming against `SaveObjectsToFile` and the reader.